The texture viewing panel's code is littered with misspelled names: a drawing method called "DrawTexstures", a helper "GetLenghtY", a local "lenghtTextures", and parameters spelled "heigh". The scale-setting code also assigns the material's mainTextureScale twice in a row for no reason. This makes the file harder to read, search and maintain, and it is part of a wider pass to clean up spelling across the project's scripts. The goal is correctly spelled, non-redundant code in this panel with exactly the same on-screen behaviour as today.

Right now the panel builds a scale vector from scaleValue, writes it to material.mainTextureScale, and then writes the same vector again. The second write is a harmless no-op, but it looks like a copy-paste slip and makes a reader wonder whether something else was meant, such as mainTextureOffset. Nothing between the two writes changes scale, so I can drop the duplicate without any change in behaviour.

The rest is spelling. The OnGUI path calls DrawTexstures inside the texture area, and that method counts textures into lenghtTextures and uses it both for the row count and for the inner loop bound. I'll rename the method to DrawTextures and the local to texturesLength. The arithmetic stays exactly as it is: the same expression feeds Mathf.Round, and the inner loop still checks count against the length. GetLenghtY becomes GetLengthY, and the heigh parameter in CreateTextureArray and CreateTexture becomes height. In CreateTextureArray that parameter is passed straight through to CreateTexture, so the argument in that call has to change with it.

Whatever else calls these members has to change with them. DrawTextures has no access modifier, so it is private, and GetLengthY is declared private. Their callers must therefore be in this class, but I still need to search the file for every use of the old names, especially GetLenghtY, so nothing is left dangling. CreateTextureArray is protected, so a subclass could call it. Renaming a parameter only breaks callers that pass it by name, which is probably nobody, but I should grep subclasses to be sure. This is part of a broader cleanup, so similar renames in other scripts are a separate concern and don't need coordinating here, except that none of them should touch this panel's members.

A rename like this is mostly checked by the compiler. Beyond a clean build, the panel should still lay out the same grid of textures for a given cels count, still highlight the entry whose index equals selectedID, and still apply the same texture scale to the material as before. A quick visual comparison of the panel before and after is the practical check.